The random-fill add-in's code carries several misspelled identifiers that make it harder to read and search. In the main form, the Integer panel field is named `expandablePanelnteger`, with the "I" missing, and the local holding the current Excel selection is `selectedExncelObj`. Neighbouring code has similar slips, such as `ProgBarChangeSteep`, `msgLongTimePocess` and the vague `range_` and `result_`. Please correct these names everywhere they are used, including designer code and localization resource keys, so the project still builds. The add-in must behave exactly as it does today.

Right now the form declares `expandablePanelnteger` and uses it in several places. It is part of the check that keeps Generate disabled while every data-type panel is collapsed. It gets its caption from `Localization.ui.expandablePanelntegerCaption` when the UI texts are applied. Its Expanded state is copied into `rg.IntegerContainer` when settings are saved and read back when they are loaded. The selection handler also keeps `ExcelApp.Selection` in `selectedExncelObj`, checks that it is a Range, and stores the local address in `usedRangeAddress`. All of this works. The names are simply wrong, and that makes searching for "Integer" or "Excel" miss these spots.

Nothing is broken in behaviour, so this is purely a rename. I'll fix the field to `expandablePanelInteger` and the local to `selectedExcelObj`. The field is declared here, but the designer file creates it, suspends its layout, adds it to `panelAllControls` and sets its properties. Another part of the form checks its Expanded flag to choose which data kind to fill. Every one of those references has to move together, or the partial class won't compile. The designer also writes the control's `Name` string as "expandablePanelnteger", and I'll update that to match. Nothing else should read the control by that string, but I'll check before changing it.

The caption key is a different kind of rename. `expandablePanelntegerCaption` is a generated property on the localization `ui` class. Renaming the accessor without renaming the underlying resource entry would either fail to build or return nothing at runtime. The resource key, its generated accessor and any translated satellite resources probably all need the new name `expandablePanelIntegerCaption`. The same goes for `msgLongTimePocess` in the messages resources, which becomes `msgLongTimeProcess`. I'll check each culture file so no translation falls back to the default.

I could keep the old resource keys and only rename the code fields, which would be less work. But that leaves the misspelling sitting in the resources and mismatched with the code. Since those keys are internal, I'll rename them consistently. Settings persistence goes through `rg.IntegerContainer`, not through the control name, so renaming the control doesn't touch saved user state.

In the fill routine I'll also rename a few things while I'm there. `range_` is the current area of a multi-area selection, so `area` describes it better, and its COM release and its uses in `CellsCount`, `RowsCount` and `ColumnsCount` follow the rename. `result_` becomes `firstWasTrue`, `ProgBarChangeSteep` becomes `ProgBarChangeStep`, and the 100-cell progress interval stays as it is. All of these are local renames and should not change any logic. One exception I'll look at: `Messages.ShowInformation` with `msgLongTimeProcess` shows that the resource key changes too, so it needs the same care as the caption key.

For verification, the first check is that the solution compiles and that the form designer still opens the form. Beyond that, I'd confirm a few runtime behaviours. The Integer panel should show its localized caption in each supported language. Collapsing every data-type panel should still disable Generate. Saving and reloading settings should bring back each panel's expanded state. A selection over 10000 cells should still show the long-time warning with its text intact. A multi-area fill should still fill every area.